In this app, a signed-in user without a paid subscription never sees the subscription upsell, though the phone's home screen shows it. After signing in, such a user should get the upsell dialog, and its button should lead to the settings screen where they can subscribe. Tapping a song that fails to play for a reason other than "playing elsewhere" should also bring up the upsell. Without this, unpaid users get no prompt and no route to subscribing.

At startup, AppStart configures the session, reports the network as available, starts the player and opens IIntroView. Nothing listens to Session.SubscriptionMonitor.SubscriptionNagEvent, so the monitor's nag goes nowhere. I want to handle it the way the home screen does. I'll keep the handler in a local and attach it at startup. When SessionStatusChanged reports Ready, I'll detach and reattach it: reattaching with a user signed in checks that user at once, and detaching first keeps the handler from being attached twice over repeated sign-ins. The dialog itself goes in a public static ShowUpsell that does nothing when there is no CurrentUser. Otherwise it calls SubscriptionHelper.CheckSubscription, which probably shows nothing for a user who needs no upsell, and passes a callback that navigates to ISettingsView. That needs the Selbevio.Net.Secret using.

ShowUpsell is public because the playback-error handler calls it too, marshalled to the main thread, for every error that is not a PlayingElsewhereMessage. A test should run the program in a fresh data folder, since the monitor nags only once per run. It should sign in an unpaid user and expect the Subscribe dialog to be the first thing after authentication finishes. Pressing the positive button should land on ISettingsView, and tapping a song should show the dialog again. The existing settings test has to set that user's subscription before signing in and restore the unpaid state afterwards.